The MoneyHandling scripts for the different game modes all keep a per-run tally of power-up use in fields named t1, t2 and t3. Nothing in those names says which counter belongs to skip, half or extra time, so a reader has to trace them back to the AddSkip, AddHalf and AddTime calls to find out. This makes the save-on-quit and save-on-scene-change logic easy to misread or wire up wrongly. The counters should have names that say which power-up each one tracks. Behaviour must not change in any mode.

In this script the private ints t1, t2 and t3 start at zero. Each time a power-up is used, the matching one is decremented: t1 in the Skipquestion branch, t2 in the half branch, and t3 in the Addtime branch. Both OnApplicationQuit and SceneLoadSave pass them to MoneySystem.AddSkip, AddHalf and AddTime. The doc comment on the field does not explain the mapping either, and a swapped pair would compile without complaint. I'll rename them skipUsed, halfUsed and timeUsed so each name matches its MoneySystem call.

A pure rename is the least risky way to do this. I could fold the counters into valSkip, valHalf and valTime, or reset them after each write. Either would change behaviour: one other handler's comment notes that the counters are not reset after writing. That question is separate and should not ride along with a naming cleanup. The names keep "Used" even though the values are zero or negative counts, and the comments in each handler already say they are negative. I'll update the comments that mention t1–t3 so they use the new names. The fields are private or unattributed, not serialized, so there are probably no saved Inspector values to lose. I still need to check that no other script reaches these fields by name or reflection.

The same trio exists in the EA, HA, EH and CH handlers, plus possibly more variants. Every one of them needs the same rename, or the mismatch just moves elsewhere. A useful check is that, for each mode, using each power-up once and then calling SceneLoadSave changes the stored skip, half and time stocks by exactly -1 each, the same as before the rename. It should also confirm the counts still go to the right stock and are not swapped.